When the audio test plays the streamed mp3 or ogg clip from streaming assets, the game freezes. It can hang for good, because the code spins on the main thread waiting for the clip to be ready. The clip should load in the background and play as soon as it is ready, while frames keep rendering and input keeps working.

Right now, in Update, each branch builds a WWW for a file under Application.streamingAssetsPath. One branch loads button-1.mp3 as MPEG with streaming on, and the other loads button.ogg as OGGVORBIS. Each takes a clip from GetAudioClip and then sits in an empty while loop on audioClip.isReadyToPlay before logging and calling source.PlayOneShot. That loop runs on the main thread and never yields, so the frame stalls until the clip is ready. If readiness depends on the WWW download or decode moving forward between frames, which is probably the case, the flag may never flip and the game locks up.

I'll move the wait into a coroutine. It checks isReadyToPlay, yields null each frame until the clip is ready, then logs the message passed to it and plays the clip. Both branches start it with their own message, so the mp3/ogg log text stays as it is. I'm passing the WWW in as well so it stays referenced while the clip loads. A coroutine fits better than polling from Update with member state, because two clips can be pending at once and each keeps its own context. It also needs System.Collections for IEnumerator. One edge case: a clip that never becomes ready keeps its coroutine running, but the game no longer hangs. A test should check that frames keep advancing after the key press and that each clip plays once with its log line.